Generating duplicates for an invoice fails with an unhandled exception when the invoice number field is empty or does not hold a valid number. The document number is built from it, and the conversion blows up. Instead of crashing, the screen should refuse to generate duplicates until an invoice number is given. It should tell the user, in the same style as the other required-field messages, that the number is needed, and take them to the main tab where the number is entered.

Today the duplicate generation routine checks that a quantity of instalments greater than zero and a valid first due date are present. It then clears the grid and fills one row per instalment. Each row's document number is built as "EE" plus the invoice number padded to six digits, instalment and total, for example "EE001234.02.03". The invoice number comes from Convert.ToInt32(txtNumNF.Text), which throws when the text is empty or non-numeric. So a user who has not filled in the number gets an exception partway through, after the grid has already been emptied.

I want a guard alongside the existing ones, before the grid is cleared. The field appears to be a numeric control: txtQtdParcela exposes Valor, and the new check relies on txtNumNF exposing Valor32. So I check txtNumNF.Valor32 <= 0 and show the usual asterisk MessageBox with "É necessário informar o numero da nota." The number field probably sits on another tab, so I set tabNotaFiscal.SelectedTabPage to tpPrincipal before focusing it. Otherwise Focus would land on a control the user cannot see. The document number should then read Valor32 directly rather than re-parsing Text, so the value checked and the value used are the same, and I update the comment that warned about the throw. I should confirm that Valor32 returns 0 for an empty field rather than throwing.

Zero or negative numbers are rejected along with blanks. A test should cover three cases: an empty number shows the message, switches to the main tab and leaves the grid untouched; a valid number produces the padded document numbers as before; and a number above six digits is not truncated by the "000000" format.